When a sale is printed, an item that has a barcode in the items table should also get that barcode printed right after its line on the receipt, in the form chosen in the Barcode drop-down on the sales tab. Items without a barcode should print only their line, and choosing "no barcode" should print none at all. Nothing checks this today, so the menu's effect on real receipts could break unnoticed. A test is wanted that covers it, including clearing the sale with New and typing a fresh one, which must keep working on Mono.

The sales tests type into the grid through a private `type(FormMain, col, row, text)` helper. It sets the current cell, begins an edit, sets the editing control's text, ends the edit and returns the cell's `ErrorText`. The grid tests for items and clients now need the same user-like typing on other grids. So I move the body into a public `TestUtil.type(DataGridView, …)` and keep the sales helper as a one-line wrapper over `dataSales`. That way the existing sales tests stay unchanged.

The new test fills `dataItems` with two items: Coffee with an EAN-13 barcode, and Tea with no barcode. It then drives `barcodeToolStripDropDownButton`. The text and vertical entries behave as check toggles, so their starting state is unknown. I first click off whichever is checked, then turn on text printing, so the run does not depend on saved settings. For each type entry, "1:EAN-13" and then "-1:no_barcode", the test presses New, types codes 1 and 2 into `sale_code`, and calls `print_sale`, which must return true. Pressing New between sales is what the Mono fix in `ClearTable` is about. If the current cell sits on the new-row line when rows are cleared, Mono keeps treating it as edited and makes no new row. Then typing into rows 0 and 1 would fail.

The checks read the fake device's state file and take the two `doc 1=` / `doc 2=` records. In the first, Coffee's S line must be followed directly by a B line carrying the barcode in the encoded form the device expects, with Tea's S line after it. That pins the position of the barcode. In the second document no B line may appear anywhere. Whether sale printing already emits this still needs a look. The test is what fixes the expected order.

Separately, the UOM tab goes away. The startup test's kept-tab list and grid count drop accordingly, and the unit-choices test is removed with it.